This lexicon file is harder to read than it needs to be. It refers to the core kit's file system through an alias whose name is unclear and does not say what it points at. The local variable that holds the extracted dictionary folder path is misspelled "extracte". The split options are written with the fully qualified name in some places, while the rest of the code uses short names. I want the file tidied so that names read clearly and consistently. Dictionary extraction, user word loading and language list loading must behave exactly as they do now.

The file currently aliases TELTATRO.CoreKit.FileSystem as B3LFile. It uses that alias for every call through the shared file system instance: TryCreateDirectory when the dictionary path is missing, ReadStringFromDisk when loading the user word file and the language config, and TryDeleteFolder when clearing a stale extracted dictionary. The name B3LFile is unclear and misleading, because the alias refers to the whole FileSystem type, not to a single file. I am renaming it to FS, a short name that clearly stands for FileSystem. That keeps the call sites compact, since each one already chains through Shared. I considered dropping the alias and writing FileSystem.Shared directly. The explicit alias protects against a clash with any other FileSystem type that the imported namespaces might expose, so I keep an alias and only change its name.

In the dictionary extraction routine, the local that wraps ExtractedDictionaryInstalledFolderPath.AddFile(dicDBPath.NameWithoutExtension) in a Url is spelled extracteDictDBPath. I am renaming it to extractedDictDBPath at all of its uses. Those uses are the two DoesDirectoryExist checks, the GetCreationTime comparison against the packaged oxt, the TryDeleteFolder call and the Compressor.Decompress target. Because it is a method-local variable, the rename cannot reach beyond this method. The logic stays the same. If the extracted folder exists and its creation time compares greater than the resource's, the method returns early. Otherwise it deletes any existing folder and decompresses again.

The two Split calls, in AddUserFile and LoadLanguageList, spell out System.StringSplitOptions.RemoveEmptyEntries. I am shortening both to StringSplitOptions.RemoveEmptyEntries. This compiles only if the System namespace is imported at the top of the file. The directives I can see start with the core kit and System.Collections.Generic, so I still need to confirm that a using System directive exists above them, or add one. The separators "\r\n" and "\n", the RemoveEmptyEntries option and the ToLowerInvariant projection all stay the same, so the word lists produced are identical.

I also need to make sure that no other part of this file still refers to B3LFile. Any remaining use would fail to compile, so a full build is the real check. An alias applies only to the file that declares it, so other files are not affected.

No behaviour changes, so there is nothing new for a test to pin down. Any existing tests should still pass. Those would cover user words loading lowercased with blank lines dropped, the language config merging into them, and re-extraction being skipped when the extracted folder is newer than the packaged oxt. If no such tests exist, a simple check that loading a language from a config with mixed line endings and blank lines yields the expected lowercased list would guard the Split edits.